Farm animals need more than they support today. Callers cannot create an animal with a routine or a scripted behaviour already attached. An animal cannot be put up for sale at a stall or auction, and so stop being the player's pet, or be given star ratings. There is no way to ask an animal for its species when it is drawn as a young or old character. Its life stage does not follow its age. No random species exists for a given animal type. No spot is reserved beside an animal where another sim can stand, for example to pet it.

Today the animal sim class is declared with default visibility. Its documentation describes an animalType field that picks size, food likes, dialogue and a one-time brain setup, and a per-type step counter that UpdateScript advances. The player code, the NPC sim and the game-state flow are all being widened, and the NPC sim is becoming public. The animal sim has to be public too, probably so that public code can expose it, and it needs the members those callers rely on.

Construction comes first. The NPC sim is getting a constructor that sets the routine before Init, because Init links the routine back to the sim. I'll follow the same order here. One constructor takes a position, an AnimalType, the CharacterInfo, a SimRoutine and a ScriptedBehaviours value. It assigns the type, routine and behaviour, then calls Init. A shorter constructor takes only the info and routine, marks ColorCoding yellow and inits at the origin. If the routine were set after Init, the back-link would never be made.

For species I won't add a separate table. Species values are character IDs. An animal drawn young or old uses a different character, so I look up its AgingSetup from the first character info. I use its AdultID unless that is -1, and otherwise fall back to the animation component's character ID. The life stage override depends on age. Under one year the animal is a Baby. It is an Elder once its age reaches two less than the max years in its saved animal record. If there is no save data or no record, the ?. chain yields null and the result is Adult, which avoids a crash in editor or preview contexts. IsOldOrYoung is just "stage is not Adult". I also override GetTypeName to return the animal type's name, as the NPC sim does with "NPC".

Random species pick from fixed lists: four cats, two dogs, four pigs, ram or ewe. Chicken is the awkward case. There is no obvious chicken member to list, so I take the index of the "Chicken" character in CharacterManager.Characters. That only works if the index lines up with the species numbering, which is worth checking. Any other type returns Unknown rather than throwing.

Selling is a flag plus two ratings that default to 1. Setting the flag also tells Personality to stop following, because an animal on sale isn't the player's companion. Unsetting only clears the flag and doesn't restart following; whoever takes the animal back decides that.

The nearby position reuses the follow-spot machinery. It ensures the nearby controller exists, which probably needs a look to confirm the setup is idempotent. It returns the sim's existing spot or assigns a new one, and adds that spot's offset to the collision location. If no spot is free it falls back to the animal's own location. The spot stays reserved until ClearNearbyPosition, which tolerates a null controller.

Tests should cover several things. The life-stage boundaries: age 0 gives Baby, age 1 gives Adult, and an age equal to max minus 2 gives Elder. A missing save record must give Adult. A young character must map to its adult species. Repeated GetNearbyPosition calls for the same sim must return the same spot until it is cleared. SetForSale must stop following.